The cmdlet that builds an OspfAreaConfig returns an empty object. Values passed for Description, AreaId, Self, AreaType, DisplayName, Children, Tags, ResourceType, Revision, Authentication or Id never reach the object, so the result is blank and validation runs against nothing. Each parameter the user supplies should be set on the returned OspfAreaConfig. Parameters the user leaves out should stay unset.

Right now the cmdlet creates a fresh OspfAreaConfig and goes straight to validation through the Resource base type. Nothing the user typed is copied onto it. The cmdlet already keeps a _XxxSpecified flag for every parameter, but the build step never reads those flags. As a result, required fields probably fail validation, and anything that does pass through is an empty shell. The sibling cmdlets for OrgRoot, OspfRoutingConfig, Tier1InterfaceGroup and UploadBundleRemoteServer have the same gap and need the same fix.

I copy each property only when its flag is set. I don't assign every property unconditionally, because that would overwrite the model's own defaults with nulls or zeroes and blur "not given" with "given as null". That difference matters for later serialization. The cast to Resource for Validate stays as it is. I set the eleven properties OspfAreaConfig exposes, including AreaId, AreaType and Authentication. A test should pass a subset of parameters, for example AreaId and AreaType. It should then check that those come back set and that the omitted ones, such as Authentication, stay at the model's default.